On Mono, the Duplicates column in the chip grid is not drawn after a duplicate search. This is worst on the first run, because its grid style never gets bound to the table column. The column should appear and show the "Duplicated" marks every time duplicates are searched, including after the duplicates view has been left and the search run again.

Right now busca_duplicados adds the "Duplicates" column only when dt has exactly 3 columns, and it calls grid_con_duplicados after adding it. b__ver_tabla_duplicados_Click drops the column again so that a later search can add it back. The trouble is that Mono's DataGrid binds a column style to its column (sets its PropertyDescriptor) only when the table's columns change. Because the style is mapped after the column already exists, the fourth style stays unbound and is not drawn. A search run while the column is still present never touches the columns at all, so the style stays unbound there too.

The fix is to map the styles first and add the column afterwards, on every run. If the column is already there (count 4), I remove it before mapping. That way every search changes the columns after grid_con_duplicados, and the bind always happens. The comments in b__ver_tabla_duplicados_Click need updating, because they describe the old Count = 3 check. Tests should check that the fourth GridColumnStyle's PropertyDescriptor names "Duplicates" after the first search, and again after a repeated search, while the table still has 4 columns.